Several UI test classes each carry their own copy of the code that simulates clicking a list's menu button (Open, Delete, Select, ...) on a grid row. The copies have drifted: some select the row first, some don't, and they locate grid and row differently. The tests should share one way of clicking a list button on a chosen row.

Today each test builds its own posted lambda. It finds the DataGridView (by name "grdList", by a predicate, or given directly), picks a row by cell text, by Tag, or through a local Row helper, and finds the column by header text. It then invokes the non-public DataGridView.OnCellContentClick through reflection. Only the incident report test sets row.Selected before clicking, so a handler that reads the selection would behave differently depending on which copy ran. The attachment test uses Single for the column, the rest use First. I'll move this into the program fixture as one method taking a host control, the button header text, and a row predicate. That covers every way the callers choose a row, where a fixed key or text parameter would not. The host may already be the grid, so I fall back to finding "grdList" only when it isn't. The method always selects the clicked row, and it posts rather than runs, because the button may open a modal dialog. A small static Shows(row, text) helper replaces the repeated cell-text match. Callers shrink to one line each. A test should check that each existing flow still opens or deletes the intended record.